The service code has small bits of clutter that make it harder to read and maintain. A password is assigned through a throwaway temporary variable. A `result` message is declared in `CreateAddmissionForVisit` but only serves to return a literal. A hashed-password string is initialised to empty and then overwritten straight away. A reserved appointment's status is set with the bare number 2. I want this tidied so the intent reads clearly, with no change in behaviour.

Today the password update encodes `userRow.Password` with `EncryptionHelper.EncodePassword` into a local `newpass` and then copies it back. I can assign the encoded value directly. In `CreateAddmissionForVisit` a `result` Message is created at the top, replaced near the end with Id 1, CaseId 1 and an empty Text, and returned right away. So I can return that message directly and drop the declaration. I still need to check the catch block: it must not read `result`, or removing it will break the build. In the user-creation branch, `hashedPass` starts as "" and is immediately reassigned from `PasswordHelper.HashPassword`, so declaring and initialising it in one statement is equivalent.

The one change that needs care is the appointment status. `resDoctorAppointment.StatusId = 2` is a magic number. I want to use the named status `(int)Appointment.Status.Reserved`, which probably already exists elsewhere in the project. I have to confirm that `Reserved` really maps to 2, otherwise this cleanup silently changes what gets stored. I also need the enum's namespace to be in scope in this file. None of this should change behaviour. A test should pin down that `CreateAddmissionForVisit` still returns Id 1 and CaseId 1 on success, that the linked appointment ends up with StatusId 2, and that the password update still persists the encoded value.